Several test classes each keep their own private copy of the same "top-level parts of the loaded model" helper. Some return a list and some an array, so the assertions read differently from class to class, and any change to what counts as a top-level part has to be made in every copy. The texture tests also repeat the same four-step texture-edit sequence word for word. I want one shared way for every test to get the current model's live top-level parts, and the repeated texture-edit steps written once. Test behaviour should stay exactly as it is.

Today each test class defines its own `TopParts` property. Each one reads `BLPartEditor.Instance.LoadedModel.ChildList` and filters out parts where `IsRemoved` is true. In this class and in `FileJobsTests` the result is a `List<PEPart>`, so the assertions use `Count`. In `FileFaultsTests`, `WidgetRulesTests` and `ManagerRulesTests` it is an array, so they use `Length`. The meaning is the same everywhere, but it is written five times in two shapes. Nothing ties the copies together, so they can quietly drift apart.

The tests already pass an `Editor` around, and every one of them reaches the harness through `Editor.Started`. That makes `Editor` the natural home for the helper. I'll give it a static `Parts` property that returns the non-removed top-level children as an array. Each test file then adds `using static Editor;` and writes `Parts` bare, so the call sites stay as short as they are now. I prefer the array over the list. Most callers already use the array form, nothing mutates the result, and `Assert.Single`, `Assert.Empty`, indexing and LINQ all work on it unchanged. The cost is that the list-based callers here and in `FileJobsTests` move from `Count` to `Length`.

One property matters more than anything else: `Parts` must be computed fresh on every read and never cached. Many callers poll it inside `editor.WaitFor` lambdas, for example waiting for `Parts.Length == 2` after an import. A snapshot taken once would make those waits hang. It must also keep the `IsRemoved` filter exactly, because the removed parts can still sit in `ChildList`.

Bringing in `using static Editor` also puts every other static member of `Editor` in scope. I need to check that nothing in these classes or in `Editor` clashes with a bare `Parts` or with the constants the tests define. That includes `Overlay`, `ImportWindow` and `EditTexWindow`. This class still needs its own `Loaded` property, because `Bricks(Loaded.LoadedModel)` uses it. So I only drop `TopParts` and keep `Loaded`. Every other class that defines `TopParts` must change in step, including any I haven't opened yet. Otherwise it keeps a shadowing local copy, and the whole point is lost.

The second piece of duplication is local to this class. The texture-edit test and the test for the coloured 3005 brick both do the same steps on a model with a single part. They click the part's centre, press the TexEdit tool, wait 30 frames, and answer the file prompt with a fresh PNG. Then they pick the `3005tex(Clone)` image, wait for `TexturePanel` to appear, and confirm with `Bottom/Main`. I'll pull that into one static `TexEdit(Editor)` helper. It relies on `Parts.Single()`, so it only fits single-part models. Both callers are single-part models, and a short comment will say so. The first half of the texture-edit test is different: it uses `frames 2` and expects the window not to open on an untextured part. That half stays inline, because it is a different scenario.

No new test is needed, since this is a refactor. The existing assertions are what pin it down: the part counts after imports and opens, and `Parts.Single()` on one-part models. Also the `WaitFor` conditions that depend on `Parts` being re-evaluated on every poll, and the `Atlas` and `PE_TEX_INFO` checks after a texture edit. If all of those still pass against the shared property and the extracted helper, the behaviour has been kept.